Print tasks get stuck when something goes wrong partway through. If PDF generation fails, if the file cannot be sent to the printer queue, or if the task's print configuration is missing or malformed, nothing is reported. The task is never marked as failed, the web client that asked for the print gets no reply, and later tasks in the queue may never start. Replying over a WebSocket whose client has already gone away can also throw an exception nothing catches. Each failure should be logged, shown on the task, and sent back to the client as an error, and the queue should go on.

Today the print flow in this browser class only handles success. In the PDF callback, a successful `PrintToPdf` leads to `PrintCore(filePath, true)`, and any other result is simply dropped. The same goes for the step that hands the file to the print queue: on success it sets the status, fires `PrintTaskChanged` and calls `ResponseWebSocketMessage(CurPrintTask, "success", "打印成功")`, and on failure it does nothing. Where the print configuration is read, `JsonHelper.JsonToObject` runs with no guard at all. For combine prints it also takes element `[0]` of a list, so bad JSON or an empty list throws, and the method never gets back the HTML it builds.

The result is that `CurPrintTask` stays in whatever state it was in. No error goes to the caller, and the step that moves on to the next task is never reached. On the webview path that step is probably `MainThreadExecSinglePrintTaskOk`, so one bad task can stop the whole queue. Separately, both places that reply over the WebSocket await `SendAsync` directly. If the client has disconnected, the socket throws. In an async method whose result nobody awaits, that exception is probably lost or can take the process down.

For each failure I want the same steps. Build a message that starts with the task id, then log it with `LogWrite`. Set `printStatus` to `PrintTaskStatus.Error` and `printMessage` to the message, and raise `PrintTaskChanged`. Reply with `ResponseWebSocketMessage` using status "error". Then advance the queue the same way the success path would. In the PDF callback I add the generator's `msg` to the text, since it is the only detail about why it failed. The callback probably runs off the UI thread, so `MainThreadExecSinglePrintTaskOk` has to go through `Dispatcher.MainThread.Invoke`.

At the print-queue step I advance the queue only when `isWebViewPrint` is true. The other print path probably moves on in a different way, and calling the main-thread completion there could skip a task or run it twice. I still need to check how that path continues after an error before I'm sure. For the configuration parse I catch any exception and treat it as a null `printConfigData`, so a bad parse and a JSON "null" end up in the same error branch. That branch returns `baseHtml.Replace(tplHead, errorBody)` so the caller still gets a page. It calls `ClearCurPrintTask` on a new thread instead of inline, because clearing inside this method could start the next task while we are still building the HTML response for the current one.

The WebSocket sends get a plain try/catch that logs "webSocket返回消息发送失败：" plus the exception message. I prefer this to checking `webSocket.State` first. The socket can close between the check and the send, and a failed reply should never affect print handling. Since `ResponseWebSocketMessage` is now used on error paths too, it must not throw. If it did, it could stop the queue from advancing in exactly the cases this work is meant to fix.

Tests should cover each failure point. A PDF failure should leave the task in Error with the task id and generator message in `printMessage`, send an "error" reply, and start the next queued task. A failed queue submission should do the same, with the queue advancing only for webview prints. Invalid or empty configuration JSON, including an empty combine list, should return the error page, mark the task as Error, and clear the current task. Sending a reply to a closed socket should log the failure and not throw.